The chart rendering code in the backend uses its own names for the label-type and size-fixation values: Geographical, PointSize and PixelSize for font fixation, and XYZ, Row and Column for label types. Other parts of the backend use different names for the same things, such as Map, GeoSpace, Screen, ColumnName and ObjectName. Because of this the code does not line up with one shared set of enums and is hard to read across files. This file should use the same names as the rest of the backend (Geo, Layout and Pixel; Values, Objects and Captions) and keep exactly the same drawing behaviour.

This file lays out chart labels and axis labels. In two places it normalises the label font size. If the fixation is Geographical, it converts the size to layout units with Map.GeoToLayout and marks it PointSize. If the fixation is then PointSize, it converts to clip-box pixels through _drawManager.LDC and marks it PixelSize. The comment notes that the second check must see the result of the first. A third place, which measures the bounding rectangle, converts only geographical sizes to layout and deliberately stops there. The label switches branch on XYZ for one label per value, Row for one per object, and Column for column captions.

The problem is the naming, not the logic. The same concepts have different names in neighbouring code. The label-size code calls them Map/Layout and ColumnName/ObjectName. The renderer calls them GeoSpace/Screen. The XML reader defaults to LayoutUnits. With one definition of SizeFixationType and ChartLabelType, these cannot all compile. The target vocabulary is Geo, Layout and Pixel for fixation, and Values, Objects and Captions for label types. I map Geographical to Geo, PointSize to Layout, PixelSize to Pixel, XYZ to Values, Row to Objects and Column to Captions. These map by meaning, because the font pipeline goes geo to layout to pixel.

An alternative is to keep the old members as aliases with the same underlying values. I prefer renaming every use. Aliases would leave two names for each meaning. A switch that names both aliases of one value would not compile. The XML parsing would also accept either spelling, so the inconsistency would stay in files on disk. A single set of names is clearer.

I have to keep the order of the two font checks. After the rename, the Geo branch sets the fixation to Layout, and the following Layout check must then catch it and turn it into Pixel. The rectangle-measuring block must still stop at Layout. The row height of labelFont.Size divided by 0.9, the Values index split into ca and ce, and the Objects indexing into objectNames are untouched. The objectNames indexing still relies on the array being long enough, as its comment says.

Other files need the same treatment: the label-size and label-position code, the renderer that toggles fixation, and the XML reader's defaults. The enum definitions themselves probably need a look as well. One real concern is persisted data. ParseEnumAttribute reads enum names from XML, so documents saved with the old spellings, such as "Geographical" or "XYZ", may no longer parse and would quietly fall back to defaults. I want to check whether any stored documents use those names and whether the parser needs to tolerate them.

Tests should pin down the following. A label font with Geo fixation ends up with Pixel fixation and a pixel size equal to the two-step conversion. A Layout font converts only once. The rectangle-measuring path leaves a Geo font at Layout. With Values, the label count is valueCounts[0] times valueCounts[1], and with Objects it is valueCounts[1]. The X-axis labels for Captions, Values and Objects come out as before, including the empty strings for the cases that emit blanks.